The Silverlight real-time service tests are flaky. The first GetLoginRoles call sometimes fails with InvalidOperationException, because Mono's channel is still opening when the call is made. The statistics call already asks again when that happens, but only a few times and with no pause, so on a slow machine it can still run out of attempts. A fixture can also leave the service process still shutting down while the next class's fixture starts the service on the same port. These tests should pass reliably on slow or busy machines.

Today the fixture's Dispose marks the test user destroyed, stops the site, and calls Kill on m_process and then Dispose. Kill does not wait for the process to exit. The next test class's fixture starts the service again on the same port, so it can collide with a process that is still dying. Calling WaitForExit after Kill closes that gap. It costs almost nothing, and it is the same fix the device teardown in the services tests needs.

In the test, GetLoginRoles is called only once. If the channel is not yet open, roles.Error is an InvalidOperationException and the Assert.Null fails. The GetAllStatistics call below it already has a retry loop, and its comment explains this Mono behaviour. The other test file already wraps GetLoginRoles the same way, with up to three attempts and no pause. I'll use that pattern here. The loop runs while roles is null or its Error is an InvalidOperationException, creates a new ManualResetEvent for each attempt, and keeps the 60-second wait on each answer.

Three back-to-back attempts can all land inside the window where the channel is still opening. So every loop goes to ten attempts with a one-second sleep before each retry, that is, every attempt after the first. I'll change the other file's loops to match.

One edge case: each attempt adds another GetLoginRolesCompleted handler to the same webClient. A later completion could then fire handlers from earlier attempts and set an old event. That is harmless, because each handler only writes roles and sets its own event. A different error type ends the loop at once and fails Assert.Null, and that is right, since only the channel-opening race should be retried.

The tests should still pin down that the final roles.Error is null and that the LicensedUserRole is SuperAdmin.